If fetching filter values for a field throws, the filter value retriever queue gets stuck. It stays flagged as running, and any fields still queued never get fetched. A failure on one field should not stop the rest of the queue from being processed.

Inside DataFetchProc, once the cube's values setter is obtained, outer.doFetchData(field, valuesSetter) runs outside listLock so callers can keep queueing and cancelling. When it returns normally, the code after it probably handles clearing isRunning or posting the next proc. When it throws, that bookkeeping is skipped. isRunning stays true and nothing reposts the proc, so everything left in fieldsToFetch sits there. That remaining code is not part of this change, so I need to check what it does on the normal path and make sure the failure path matches it.

I want recovery only on failure, with the exception still rethrown. So I set a local fetched flag after a successful call and act in a finally block only when it is false. A catch would swallow the error. Running the recovery on success too would duplicate the existing normal-path handling. In the finally I clear isRunning and read whether fieldsToFetch is non-empty, both under listLock. Then, outside the lock, I post getDataFetchProc() to valueRetrieverQueue if more work remains. A test should make doFetchData throw for one queued field and assert that a second queued field is still fetched and that isRunning ends up false.